The analytics endpoints' default date ranges are meant to cover whole UTC days: today from 00:00:00 to 23:59:59, or the last seven days through today for the daily token view. On a server that is not running in UTC, the windows seem to slide by the local offset, so "today" misses or picks up hours it shouldn't. Separately, the day-of-week message breakdown returns entries without a day name, except for the filler entry added when a day has no data. Defaults should be true UTC days, and every weekday entry should carry its name.

The three date-range endpoints each fall back to a default built with new DateTime(year, month, day, h, m, s) from the parts of DateTime.UtcNow. The values are right, but the resulting DateTime has Kind Unspecified. The comment above the first method already notes that Unspecified values get treated as local time, which can shift the query window by the server's UTC offset. The bounds are then turned into Unix milliseconds to compare with TIMESTAMP. I still need to check exactly how that conversion is done. If it goes through ToUniversalTime, DateTimeOffset, or anything else that reads Kind, an Unspecified midnight probably gets read as local midnight. That would move the window on any machine not set to UTC.

The smallest fix that removes the ambiguity is to give each default an explicit Kind of DateTimeKind.Utc when it is built. I could instead call ToUniversalTime or SpecifyKind after building it, or change the millisecond conversion. But ToUniversalTime on an Unspecified value is exactly the local-time reading I want to avoid, and changing the conversion would touch the caller-supplied path too. Tagging the default at construction means later ToUniversalTime calls do nothing to it and any Kind-aware conversion reads it correctly. It also leaves the caller-supplied path, startDate?.ToUniversalTime(), exactly as it is.

For the seven-day endpoint, the start default is built and then has AddDays(-7) applied. AddDays keeps the Kind, so I only need to put DateTimeKind.Utc on the constructor, not after the call. The end default in that method and both defaults in the other two methods get the same treatment, so all three endpoints behave the same way.

The day-of-week breakdown is a separate gap. The query rows are grouped by g.Day == 0 ? 7 : g.Day, which moves Sunday to 7 so it sorts last. The DayOfWeekMessageData objects built from those groups set DayOfWeek and the totals but never set Day. Only the placeholder added for a missing day fills Day in. So clients get names only for the filler entry. I want to set Day in the projection with GetStringDayOfWeek. That helper probably expects the 0-based Sunday convention, because the grouping had to remap 0 to 7. So I pass g.Key == 7 ? 0 : g.Key to get "Sunday" back for the remapped group. I should check how the placeholder calls GetStringDayOfWeek and make sure it uses the same convention, so both paths produce the same names. The comment next to the placeholder currently says query rows leave Day unset. That will no longer be true, so it needs rewording to say both paths fill Day the same way.

For edge cases, DayOfWeek itself keeps the 1–7 key, so anything that orders or looks up by it, such as the FirstOrDefault(d => d.DayOfWeek == day) check, is unaffected. The explicit Kind changes only the defaults. Caller-supplied dates with Unspecified kind are still read as local by ToUniversalTime, which is what the existing comment describes.

Tests should run the three endpoints without dates under a non-UTC time zone. They should check that the millisecond bounds equal UTC midnight and UTC 23:59:59 of the current day, or the start seven days earlier for the daily endpoint. For the weekday breakdown, a test should seed messages on every weekday, including Sunday. It should then check that each entry's Day matches its DayOfWeek, with key 7 named as Sunday, and that the names match what a placeholder entry would carry.